The entities code has small redundancies that make it noisier than it needs to be. These are temporaries that are returned straight away and casts to a type the value already has. The cleanup should shorten and clarify these spots without changing any behaviour. That keeps later reviews and refactors easier.

In the enemy pool lookup, when no enemy is passed in, the code fetches from the `CacheList<Enemy>` into a local `newEnemy` and returns it on the next line. The local adds nothing, so returning `enemyList.Fetch()` directly reads better. Near the spawn-manager setup, `this.levelScreen` is cast to `GameScreen` before it goes to `gnomeSpawnManager.Initialize`. That cast suggests `levelScreen` is already a `GameScreen` or a subtype. I still need to check its declared type before I drop the cast, because otherwise the call would no longer compile.

The same pattern turns up in sibling entity files, such as the redundant `(float)` on `DeathAnimDuration` and the teleporter temporary, so I'll tidy those in the same pass. I'm keeping the cleanup to expressions only. Nothing changes in pooling or initialization order. A build plus the existing gameplay behaviour is the check here: enemy fetch and gnome spawn setup should act exactly as before.